The server controller has accumulated small code-quality problems that get in the way of reading it and fill the build with compiler warnings. There are local variables that are assigned and never read. Some names are unclear, such as `fObjId` and `fObj` for a friend room. There is a redundant cast. The comment on `longWaitTime` is copied from `okWaitTime` and says the wrong thing. I want this file tidied so that its behaviour stays exactly the same, the unused-variable warnings go away, and the names and comments tell the truth about the matchmaking and disconnect code.

The problem is in the constants at the top. The comment on `longWaitTime` repeats the one on `okWaitTime`: "Max count of 'waiting times' during which the goodPoolSize is considered". The two constants cannot mean the same thing. `okWaitTime` bounds the window in which `goodPoolSize` applies. `longWaitTime` is probably the threshold after which `minPoolSize` is enough, and that is what the comment should say. Someone tuning matchmaking reads these comments first, so a wrong one is a real hazard.

`ReadIntParam` declares `val = 0`, stores the result of `Int32.TryParse` in a `parsed` flag, and tests the flag once. I can declare `val` without an initializer, because an out argument assigns it, and test `TryParse` directly in the `if`. The error log and the call to `Dir.gm.QuitApplication()` stay as they are. Nothing else in that branch changes, so execution after the quit call behaves exactly as before.

In `RemovePlayerForConnection`, `fObjId` and `fObj` are hard to read. They hold `player.srvWaitingFriendGame` and the `NetworkRoom` looked up in `friendRooms`. I'll rename them `friendRoomId` and `friendRoom`. Every use has to follow the rename: the early-return check that treats a null room id and a null competition as "not in any match", the `String.IsNullOrEmpty` check, the `ContainsKey` check, the error message that includes the id, the lookup in `friendRooms`, and the line that adds `consoleMsgDropped` to the room's console messages. Both locals live only in this method, so nothing outside it is affected. The early return still tests against null, and the later check still uses `String.IsNullOrEmpty`. I'm not changing that difference in this cleanup.

`RemovePlayerFromWaitingLists` loops over `groupGamePlayers` and pulls the key into `buyIn`, which is never used. It also copies the value into `buyInPlayers` only to call `Remove`. Calling `kvp.Value.Remove(playerId)` does the same thing and clears the warning. Mutating the list inside the dictionary while iterating is fine, because the dictionary's own entries are not changed.

The throw-timeout section computes `turnWaitTimes` from `Time.realtimeSinceStartup - comp.throwStartTime` and never reads it, so it can go. `stepSecs` casts `ttsteps` to float before dividing by `1000f`. If `ttsteps` is an int or long, the float literal already forces float division, so the result is the same without the cast. I should confirm its declared type, but any integral type or float gives an identical result.

The same cleanup fits in the nearby files. In MenuManager, the `buyMenuC` locals in the `ShowPurchasedMenu` overloads actually hold a `PurchasedMenuController`, so `purchasedMenuC` is the honest name. An unused `ssC` cast in `ShowSuperSkillInfoMenu` and an unused `throwTime` in the TMPro test scene controller can simply be removed.

None of this should change behaviour, so existing tests ought to pass untouched. A useful check is that the project compiles with fewer warnings. It is also worth confirming two behaviours still hold. A disconnecting player waiting in a friend room should still produce the dropped message in that room. A bad startup parameter should still log the error and quit.